Error-level log calls across BrimstoneCore use a mix of severity names: DII_ERROR, ERROR, Critical, Fatal and High. Each of these is used for an ordinary handled failure. Error entries should be logged at a single, consistent severity so that filtering and reading the engineering log gives predictable results.

In this encoder file, two places log through EngineeringLog.LogEvent with LogManager.Severity.DII_ERROR. The first is the ScreenSettings indexer, when a key is in range but missing from the collection, and it then throws KeyNotFoundException. The second is the KeyNotFoundException handler in ConfigMCGDEncoder's ToGivenMessage. Other files use ERROR, Critical, Fatal or High for the same kind of handled failure, such as a failed upgrade file open or a timeout while messaging. That makes the severity meaningless. I am moving all of these to Severity.Error rather than picking one of the legacy names, because Error describes what these events actually are.

The messages and the control flow stay exactly as they are. The indexer still throws, and the handler still returns retval. The other files need the same substitution. I still have to check whether anything filters on the old names, and whether they should be removed from the Severity enum once no callers remain. A test should assert that the missing-key path logs at Error and still throws KeyNotFoundException.